The two CSV validation routines for distributor files (the INOTDN check and the BILL check) use local variable names that say nothing about what they hold: test_txt, abc, value, value1, value2, colname, dtarr2, strArr2, test, dt1, columncount, minLength. One of them, firstLine, actually holds the whole file. This makes the date, quantity and default-value checks hard to follow and easy to get wrong when editing. The locals should have names that describe their contents. Validation results, log text and mail text must stay exactly as they are today.

Both validateINOTDNFileCSV and validateBILLFileCSV follow the same plan. They walk dtCommon to add up column widths and build comma-terminated index lists per data type. They open the file with a StreamReader to learn its encoding, read it into a table with ReadCSVToTable when the encoding is Windows-1252, and then check each cell. Most of the locals along the way have throwaway names. test_txt holds the detected encoding's WebName, and every "Windows-1252" comparison and the "encoding =" log line depend on it. colname and value collect the indexes of columns that have a default and the last default seen. abc is only a TryParse sink. value1 and value2 are the sale quantity and the sale-plus-free total. dtarr2 is the first valid date from strArrValidDates. test is the raw cell text printed in the "Invalid Date 5" messages.

The problem is readability, not behaviour. A reader has to trace every one of these back to its assignment before the comparisons make sense. The comments make it worse because they name the old variables: "colname collects…", "value keeps only the last default seen". The BILL routine calls the full ReadToEnd result firstLine, which misleads outright. In the INOTDN routine a separate firstLine really is the first line and is combined into header, so that one keeps its name.

I will rename only. test_txt becomes strEncoding in both methods. colname and value become strDefaultCols and strDefaultValue, and strArr2 becomes strArrDefaultCols. abc, value1 and value2 become parsedQty, saleQty and totalQty. dtarr2 becomes dtValidFrom, and both cell-text locals become strCellDate. The BILL routine's firstLine becomes fileContent, and its dt1 becomes dtEmpty. columncount and minLength both become totalWidth, since each is the sum of WIDTH over the layout rows. I am tempted to restructure these methods: the CSV read-by-encoding branch appears twice, and the two routines share the type-list setup. But mixing extraction with renaming would make review much harder. A rename-only change can be checked line by line for equivalence. The instance fields (VERIFYNUMERIC, DATEVERIFY, dtINDN, dtBILL and the rest) keep their names because other code probably refers to them.

I need to watch the scopes. strCellDate is declared in two places, once as string and once as var. Those sit in different branches of the date handling, and I should confirm neither block encloses the other, or the compiler will reject the name. The same goes for totalWidth: each method declares its own, so there is no clash, but I should check that nothing later in either method still uses the old name. I also need to make sure the new names do not shadow any field of the class, and that every use of each old identifier is caught, including the ones inside string concatenations in the log and mail lines. The comment that refers to colname and value has to be reworded with the new names so it still matches the code.

Every literal stays byte-for-byte the same: "Windows-1252", "Invalid Date 4…", "Invalid Date 5…", "Sale & Free is 0…", "Value of PriceToStockiest…" and the rest. Any parser or mail filter that reads these messages is unaffected. The quantity logic keeps reusing one out variable for both TryParse calls, exactly as before. The Length - 1 loop bound over the split default-column list also stays.

A regression check should run a few fixed CSV layouts through both methods before and after the rename, and compare the returned flag, the log file and MailErrorBody. The files should cover:
- a non-Windows-1252 file, which exercises the encoding message;
- a date below 01/Jan/1900 and one before the first valid date;
- a sale and free quantity that sum to zero;
- a column whose value differs from its layout default;
- a non-CSV BILL file, which should still get an empty dtBILL.

Identical output across all of these, plus a clean compile, is the evidence that this is only a rename.